The services throw their validation and business-rule errors as JaldaTec, an unclear name that tells a reader nothing. The GLAS product setup service and the other services should raise them as CustomException, with the same messages, so the code stays consistent.

In this file, the product setup loader throws JaldaTec("Product Not Found") when no setup row matches. The clone path throws JaldaTec("Not a Valid Clone Type"). The doc comment on the loader also names JaldaTec. The same type is thrown across the ILAS and alteration services, sometimes as DordaTia.Utils.JaldaTec. So the exception type probably lives in DordaTia.Utils, and it is being renamed to CustomException. I swap the type at each throw site and in the summary comment. Every message string stays exactly as it is.

I am renaming the type rather than wrapping or subclassing it. A parallel type would leave two names for one concept. Any catch blocks or middleware that filter on the old type still need a look, because they must match the new name or user-facing messages would be lost. Once the rename is done, nothing should still refer to JaldaTec. A test should check that a missing product raises CustomException with the text "Product Not Found". It should also check that an unknown clone type raises CustomException with "Not a Valid Clone Type".